In the report viewers, if a user clears one of the date boxes and presses Make, the report stops with a cast error before loading any data. Instead, nothing should happen: no report is made, and the rows already shown stay in place.

Right now OnMakeReport casts NgayD_CT1.Value and NgayD_CT2.Value straight to DateTime and writes them into EZInstance.StartWorkingDate and EndWorkingDate. A cleared box probably holds DBNull, so the cast throws before any data is read. The existing comment even says so. The viewers with txtStartDate/txtStopDate, txtNgay_Ct1/txtNgay_Ct2 and txtStartDate/txtEndDate have the same weakness, whether they cast or use Convert.ToDateTime. I could substitute a default date or show a message. But making no report is the smallest behaviour change, and it leaves the shared working dates and the shown table as they were.

So I check that both values are DateTime at the top of OnMakeReport and return otherwise, before anything is written back. I apply the same guard in each viewer and update each comment. A theory test should clear one date box via reflection, set it to DBNull, and click the first toolbar item. It should then assert that LocalTable is the same table as before.